Calling Clone() on many wrappers, IntAna_Quadric among them, gives a second wrapper over the same native pointer. Disposing either wrapper affects the other, which can free the object twice or leave a dangling pointer. Clones and borrowed views such as the quadric's point list should never own the native memory they point at.

Today IntAna_Quadric.Clone builds a new wrapper from NativeInstance through the constructor that takes an ownership flag, already passing false. Its own doc comment warns that disposing either object affects both. The point-list accessor has the same problem. It wraps memory at byte offset 80 inside the quadric as an IntAna_ListOfPnt, and that wrapper probably also thinks it owns memory it only borrows. I could make Clone do a real native copy, but many of these types have no copy entry point. The existing pattern of a constructor taking a pointer plus an ownership flag is the smaller fix, so I pass false.

The same one-line fix applies to every Clone that shares the pointer: gp_Ax1, gp_Ax2, gp_Ax3, gp_Pln, the Law types, the GeomAPI types, the BRepFill types, the Graphic3d vectors and others. I should check that each of those types has the two-argument constructor. The Clone doc comment should drop the claim that disposing either object affects both. A test should dispose a clone and then check that the original still works, and do the same for the point list.